The plate sizing code in the plates user control is hard to follow because its local values are called num, num2, num3 and num4. Each stands for a specific thing, such as an upper bracket height or a lower tension plate thickness, but a reader has to trace every conditional to learn which. The validators also keep the tolerance in a throwaway local. I want these methods to read clearly, with names that say what each value means, so the geometry can be reviewed and maintained. Every computed result must stay exactly the same.

BasePlateLength adds several pieces. It takes the beam section height and divides it by the cosine of the beam angle. To that it adds the upper and lower bracket heights, each counted only when its bracket type is not none. It also adds the upper and lower tension plate thicknesses, each counted only when that plate exists. Each tension plate thickness is divided by the cosine of the bracket angle when that side's bracket type is bracket, and by the cosine of the beam angle otherwise. The existing comment explains this projection. The code itself, though, keeps every term in a local named num through num4, and the upper and lower sides are not taken in order: num is upper, num2 is lower, num3 is upper, num4 is lower. Misreading which number belongs to which side is the kind of slip that leads to a wrong edit later.

The fix is to rename each local after what it holds: upperBracketHeight, lowerBracketHeight, upperTensionPlateThick and lowerTensionPlateThick. The return expression keeps its terms in the same order, only renamed. Floating-point addition is not strictly associative, so keeping the order means the result is bit-for-bit identical. I considered pulling the bracket height conditional into a helper, because the same expression shows up again in the ColumnUp and ColumnDown default dimY blocks. I'm holding off on that for now. The task is readability without any behaviour change, and a pure rename is the easiest thing to review.

The ColumnUp and ColumnDown blocks each set dimY to Round5mm of 0.4 times the sum of the two bracket heights and the beam height. Each block declares its own num and num2, so I give them the same two names used in BasePlateLength. That way a reader sees the same concept under the same name throughout the file. The locals sit inside separate if blocks, so the reused names do not collide.

ValidatePlateUpPosition and ValidatePlateDownPosition each declare a local num set to 1E-12 and compare a sum against it. That local adds nothing, so I inline the literal into the comparison and keep the strict greater-than. Both validators call BasePlateLength and add a Front offset: posDown for the up validator and posUp for the down validator. I leave those pairings alone. Whether the cross-pairing is right belongs to a separate question, not to a rename. Other places in the file also test against 1E-12 with a less-than check, and I don't touch those either.

There are no edge cases that change. The guards for a missing bracket or tension plate still produce 0.0 before any division. The cosine divisors are the same expressions as before, so their behaviour near 90 degrees is unchanged. Nothing outside this class refers to these locals, so no other file needs to change.

A test should pin down BasePlateLength for a few setups: no brackets and no tension plates, a bracket-type upper side with a nonzero angle and an upper tension plate, and a non-bracket lower bracket type with a lower tension plate, which falls back to the beam angle. Each result should match the values the current code gives exactly. It is also worth checking that the default dimY for ColumnUp and ColumnDown comes out the same after rounding. Finally, each validator should accept values whose sum is just above 1E-12 and reject a sum exactly equal to it.